The Receiving model types ReceivingNum as an int, but receiving numbers are not purely numeric integers. Because of that, any receiving number that is not a plain integer cannot be read from or written to a Receiving row without a conversion failure. The same field is exposed through the QuickBooks receiving view and has the same problem there. ReceivingNum on Receiving needs to be typed as text, matching how the value is actually stored, so that receiving numbers can be loaded, displayed and saved without conversion failures. This matters for day-to-day receiving and for the QuickBooks export.

Right now the Receiving data row declares ReceivingNumEntityColumn with typeof(int), and the ReceivingNum property reads and writes through GetColumnValue<int> and SetColumnValue using an int. The column type and the property type are two separate statements that must stay in agreement. If the stored value is text, reading it as an int can fail or lose data. Leading zeros, prefixes and alphanumeric values are probably the cases that would break.

The fix that fits these generated models is to change the column type and the property type together to string, the same way InvoiceNum is already declared beside it. An alternative would be to keep the int and convert at the edges, but that would hide the mismatch rather than remove it. It would also break again on any value that is not numeric. Several other models in this same sweep get their declared types realigned with storage: ArAudit.LocalTimeStamp becomes DateTime, ProductImage.CreatedBy becomes long, and Api2Cart_Variant.A2CProductId drops its nullability. So this looks like one pass that brings the models back in line with the schema. The viewQuickBooksReceiving model carries its own ReceivingNum and has to switch to string as well, or the view and the table would disagree.

Changing a public property from int to string is a breaking change for callers. Anything that does arithmetic on ReceivingNum, compares it numerically, sorts it, or parses it still needs a look. Numeric sorting in particular changes meaning: "10" sorts before "9" as text. Code that generates the next receiving number by incrementing would stop compiling. That is useful, because it points straight at the call sites to fix. A test should load a Receiving row whose ReceivingNum is non-numeric or has leading zeros and check that it round-trips unchanged. The same round-trip check belongs on the QuickBooks view.